When the admin-server account cookie holds data that can't be decrypted, the admin pages' automatic relogin fails with an unhandled error instead of treating it as a failed relogin. A bad cookie should follow the same path as any other unsuccessful relogin, on every admin page that does this.

In this else branch, the code first decrypts the "adminserveraccount" cookie with AESDecrypt. It then re-encrypts the result with DateTime.Now appended, using AESEncrypt. Only after that does it enter the try block that sends the relogin request with a 10000 timeout. So if the cookie is corrupt, truncated or was written under a different key or vector, the exception comes from outside the try and skips whatever the existing catch does. That catch is probably the failed-login handling. Input the server can't trust should land there too.

I'll move the decrypt, the re-encrypt and the reloginResult declaration to the start of the try. The alternative is a second try/catch just around the decrypt, but that would create a second failure path to keep in step with the first. I need to confirm reloginResult isn't read after the try block, or the narrower scope won't compile. The same block appears on several other admin pages, so each gets the same move. A test should give a garbage cookie value and expect the normal failed-relogin outcome. A valid cookie should still relogin as before.